In the calendar control's row rendering, any row that does not start at the top of the drawing surface looks wrong: its bottom separator line and its text are placed as if the row began at Y = 0. Each row's line and text should line up with that row's own bounds, so the calendar stays readable.

DoDrawBottomLine builds its rectangle at clip.Height - 1, which ignores clip.Y, and the comment already admits this only works when clip.Y is 0. For every row below the first, the line ends up near the top of the surface instead of on the row's last pixel row. I add clip.Y so the rectangle's Y becomes clip.Y + clip.Height - 1, and I update the comment to match.

The text has the same kind of offset problem. DrawText takes textRectY and box-derived values that are probably computed relative to the row rather than the surface. DrawThumbnail gets clip directly, so I leave it alone. Passing offsets into DrawText would mean changing its signature and every coordinate inside it. A smaller fix is to wrap only that call in g.Save(), TranslateTransform(clip.X, clip.Y) and g.Restore(state), so the transform can't affect anything drawn later. I still need to check that DrawText really does use row-relative coordinates; if it ever received absolute ones, the offset would be applied twice. A test should render a row with a nonzero clip.Y and check where the bottom line and the text land.